Code across the MixLogic views and controllers keeps casting values to types they already have. The grid list views are cast to AggregateBindingListView, the ObjectView.Object results are cast again, and decimals are cast to decimal. These casts clutter the code and hide real type information. Remove them and leave behaviour unchanged.

In the toner search view, the handler takes b.BindingListItems and casts it to AggregateBindingListView of EditCustomToner before it calls RemoveFilter or ApplyFilter. The filter clears when the trimmed search text is empty and otherwise matches ProductDescription or ProductNumber without regard to case. The other controllers cast the same way before they set SynchronizingObject or call Refresh. This suggests BindingListItems is probably already typed as that aggregate view, so the cast adds nothing. The same holds for ObjectView<T>.Object, which is generic, and for ParseDecimalGlobally, which seems to return a decimal already. The compiler should confirm each of these.

I drop only the casts and leave the filter lambda and its conditions as they are. Adding a wrapper method on the model would be more churn than the problem needs. If BindingListItems turns out to be declared as a looser type, the build fails, and that is the check I want. A test should show that search filtering and clearing behave the same as before.